The cache entry type used by the API request helper is spelled `ApiRequestCacheObjet`, a misspelling that appears in the public `cache` list and in every place a cached response is stored. Other misspellings in the same namespace are being fixed as well. The public names should be spelled correctly so the API reads properly and is easy to search for. The caching behaviour should stay exactly as it is.

The request class keeps a static `cache` list of `ApiRequestCacheObjet`, guarded by `cacheLocker`. It adds an entry at two points. The first is after a web response is closed. The second is when a response has a status code greater than 0 and less than 500. Each entry holds the response, the request hash and a lifetime of `CacheLifetimeSeconds` from now. The problem is only the name. "Objet" is a misspelling, and it sits on a public type and in the element type of a public static field.

I am renaming the type itself to `ApiRequestCacheObject` instead of adding an alias or a subclass. A leftover misspelled type would keep the wrong name in the public API. That means the field declaration and both construction sites here have to change with it.

This is a breaking rename for any caller outside the namespace that names the old type or reads `cache` with that element type. Other references in the project probably exist and still need a search. `CountOccurences` → `CountOccurrences` elsewhere is the same kind of fix, and its callers need the same check.

The lifetime, the status-code condition and the swallowed exceptions on add all stay as they are. A build is the main check. A test could confirm that a cached response is stored as the renamed type with the expected hash.